On the CNC program scan screen there is no way to report quantities from production. The screen has a handler for accepting production quantities, but no button that reaches it, and even that handler only asks for confirmation without collecting any numbers. Operators need a clearly labelled button, "Ilości z produkcji", that lets them enter the good quantity and then the nonconforming quantity on the keypad, confirm both, and then carry on scanning without clicking back into the form. Without this, production results cannot be recorded from the machine station.

Right now the designer section of this form creates btnSendProg, txtProgCnc and the other controls, but never creates a btnAkceptAddProd. There is no field for it either, so btnAkceptAddProd_Click is orphaned. Its body only opens a frmQuestion asking "Czy napewno chcesz przyjąć podane ilości z produkcji ?" and does nothing with quantities. So I need the button itself plus a real flow behind it.

I will declare the button next to btnHideScan and btnScanDemo and build it in code the same way the neighbouring buttons are built. It goes into frmDataScanProgram.Controls at 624,218, sized 282 by 38, in bold Tahoma 12 with the same grey-violet back colour. TabStop is false so the keyboard focus doesn't drift away from the hidden scan box, and Click is wired to the existing handler. In the handler I reuse frmQuantity, the keypad form, rather than adding text boxes to this screen. Touch entry is how this station already takes numbers. I open it twice: first with "QtyTrue" for the good quantity, then with "QtyFalse" for the nonconforming one. Each time I pass the current QuantityTrue or QuantityFalse and Operation, and hand over this form through SetParamFatherForm so the keypad can write back. Using Exit on the keypad should leave the previous value unchanged, and I'll document that in the summary. After that the existing confirmation question runs.

Last, I call txtScanBarCode.Select(). Scanner input arrives as keystrokes into that box, and after three modal dialogs focus would otherwise be lost and the next scan would go nowhere. What a test should pin down: clicking the button opens the keypad twice in order, good quantity first, and the confirmation only after both. Exiting the keypad keeps QuantityTrue or QuantityFalse as it was. Focus ends on txtScanBarCode. What the question's answer then does with the quantities still needs a look.